Checking out one table sends the wrong lines and the wrong amounts. Cart lines from the waiter's other tables get mixed into the order. Lines added for a non-default variance go out at the wrong price. Each table's order needs to carry only that table's lines, each priced by its chosen variance, so that the totals and tax are right.

Today the checkout path loads every guest-user line for the waiter through GetItemsguestuserAsync(waiterId). It then builds the order from all of them, whatever table they belong to. So with items on tables 1 and 2, checking out table 1 also sends table 2's line. Subtotal, tax and NetAmount come out wrong too. I will filter the loaded lines to those whose Tableno matches a table in GlobalValue.lstclientsalesorderitems. That list probably holds the current table's items, but I should confirm how it is filled. When building the order items, Price comes straight from item.Price. Instead I will look the price up in listproduct by MenuvarianceId, so a variance such as a Double gets its own price. First() will throw if the variance is missing from listproduct, so I need to check that every cart variance is there.

The add-to-cart code also has to store the chosen variance id and name, not the first variance the product lookup returns. Tests should pin down the following:
- Checking out table 1, then table 2, sends one line each.
- Each order carries the correct subtotal, tax and net amount.
- A stored cart line keeps variance 1005, "Double", at 12.50.